The language-download tests that run `download_bahasa` check the saved country, category and location and then expect the active scene to be "Wow4DPlus". Now that scene loads in the test host take real time, one second is not enough for the switch to finish. Both cases, with the web root present and absent, should wait long enough before asserting.

Both cases call `EngineHost.Run` on `download_bahasa`, wait 1 second, then assert the PlayerPrefs values and `EngineHost.ActiveScene == "Wow4DPlus"`. Scene loading in the host now appears to take `EngineHost.SceneLoadSeconds`. Elsewhere, short fixed waits after a scene change are being replaced by a helper that waits that long plus 0.1 s. Here the scene switch only happens after the download flow has run: the IP-country request is served for the first case, and the web root is null for the second. So 1 second likely ends before the load completes, and the scene assertion probably fails.

I'll raise both waits to 2 seconds rather than use the load helper. That helper only covers the load itself, not the work before it starts. I still need to check that 2 seconds is more than that work plus `SceneLoadSeconds`. The test should pin down that the prefs are saved and the scene becomes "Wow4DPlus" in both the online and offline cases.